Two things on the in-game smartphone do nothing. The log screen, which falls to the default branch of the row builder, shows no rows. Choosing save from the option menu opened from the phone saves nothing. Players need to reread past dialogue, and they need saving during a talk to actually write their progress.

The row builder switches on the screen kind. Every case that is not handled falls to the default branch, and that branch returns an empty string array, so the message-log screen comes up blank. The fix is to fill that branch from m_Args.MessageLog.Entries. Each entry becomes "Name: Text", or just the text when Name is null or empty, so narration lines don't start with a stray colon. I still need to check whether any other screen kind relies on reaching the default branch, because after this change it will show log entries too.

Opening the option menu currently subscribes only to ExitFinished. I'll also subscribe to SaveGameTriggered and call IUserDataManager.SaveUserData with slot 0 and m_Args.UserData. The subscription goes into m_Disposables so it ends with the menu. Tests should check that the log rows match the entries and that the data in slot 0 reflects the game state after saving.